The support-send code is wordier than it needs to be. Inside SupportSend it names its own nested type with the full SupportSend.supportMessageSend qualifier, and it keeps a throwaway local just to hand a Base64 string to sendSupport. The goal is tidier code with exactly the same behaviour, matching the cleanup of redundant qualifiers elsewhere in the shop code.

Today the method builds a SupportSend.supportMessageSend, fills in platform, gameVersion and IAPTransactions, serializes and encrypts it, then stores the Base64 of the encrypted bytes in a local called roundtrip that is used once, for db.sendSupport. Inside SupportSend the nested type resolves without its qualifier. The local adds no clarity, and its name suggests a decode-and-compare step that never happens. I am dropping the qualifier and passing Convert.ToBase64String(encrypted) straight into sendSupport. This is the same cleanup the ShopShop files are getting, such as List<ShopShop.IProduct> becoming List<IProduct> and UnityEngine.Purchasing.ProductType becoming ProductType.

I am not touching the encryption, the key and iv handling, or the JSON assembly. There are no edge cases because the expression is evaluated identically. It would still be worth checking that no other type named supportMessageSend is in scope that could make the short name ambiguous. A test only needs to confirm that sendSupport receives the same Base64 payload as before for a fixed input.